Posting a document from the entry panel into the working voucher does nothing: the temporary posting routine has an empty body, so no lines reach the voucher. Each document type should produce its lines from its posting scheme. The amounts are the invoice, VAT and calculation figures, plus any other costs typed in the cost grid. Partner lines should carry the partner details and the deductible and non-deductible VAT for the VAT books. Two smaller gaps go with this. A badly typed date is rejected without any message to the user. Pressing Enter in the item grid does not move to the next field.

Right now `KnjizenjePrivremeno` is an empty sub. Its parameters are named Ukupno, Roba, PDV, Nabavna, Prodajna, RazlikaUCijeni, PDVProdaje, PDVPovrat, Usluge and Troskovi. Whatever calls it gets back nothing in the TMP `dnevnik`, and `KnjizenjeZavrseno` is never set. `ProvjeriDatum` returns 0 for a bad date but never says why the entry was refused. `SelektujSledecuKolonu` is empty, so the Enter handling in DataGridView4 goes nowhere.

One option is to hard-code accounts per document type here. I would rather drive the posting from the `sema` table, because the scheme form already defines rows by document, unit type, country and entity. Each row names a debit amount and a credit amount by text. I will open the scheme database at `PUTANJA_SEME_KNIZENJA` and filter it with a parameterised DAO QueryDef on `TIPDOK`, `PJ_TIP`, `FIRMA_DRZAVA` and `FIRMA_ENTITET`, ordered by id. Parameters avoid quoting trouble in those values. A small lookup maps each named amount onto the figures the caller passes, for example net invoice value = gross minus VAT minus the other amount. Anything unrecognised is 0. This also means renaming the parameters so they say what they hold: IznosSaPDV, IznosPDV, ProdajnaBezPDV, UkalkulisaniPDV, the two VAT splits, ZavisniTroskovi and so on. The callers pass these positionally, so I still need to check that every call site supplies values in the new order and meaning.

One inner routine writes all the lines. It skips a line when both debit and credit are 0, so scheme rows that do not apply leave no clutter. For a "5 - Firma stranac" partner it swaps the customer and supplier accounts for the export and import ones, matching `LoadKontoPr`. It marks a line as a partner line when the account is any of the customer or supplier accounts. Only partner lines get the partner name, entity, place, JIB, VAT number and type, `TIP_DOK_UINO`, and the deductible and non-deductible VAT in fields 22 and 23. Every field from index 1 is first set to 0 so nothing is left null. Field 25 takes the scheme's `nazivdok`, or `DOKVRSTA` when that is blank. Before the line is written, the entity-specific columns `KONTOBD`, `KONTOFB` and `KONTORS` override the base account when they are filled for the partner's entity.

Scheme fields can be Null, so I concatenate with "" everywhere. After the scheme rows, each DataGridView1 row with an account adds its own line, with debit and credit read through `Val`. `Val` only understands a period, so how users type decimals in that grid needs a look. Both databases are closed at the end, and `KnjizenjeZavrseno` is set to 1.

The two small pieces are simple. `ProvjeriDatum` shows an exclamation box naming the bad text before returning 0. `SelektujSledecuKolonu` moves to the next visible column in the current row. From the last column it goes to column 0 of the next row, if there is one, so it never indexes past the grid.

Tests should post a purchase invoice whose scheme names each amount. They should check that the debits and credits match, that zero lines are absent, and that only the supplier line carries partner data and the VAT split. They should also cover a foreign partner getting the import account, a Brčko partner picking up `KONTOBD`, and extra cost lines appearing. The date message and Enter moving across hidden columns need checks too.